When a recording fails to start, for example because the recordings folder cannot be created, the recording service's event handlers stay attached to the recorder. A later start then attaches them again, so events get handled more than once. A failed start should leave no handlers behind.

The start method currently calls AddEventHandlers near the top. That happens right after the early return and before it reads RecordingsLocation from ViewModelLocator.SettingsViewModel, sets MaxRecordingLength and other recorder settings, and calls System.IO.Directory.CreateDirectory. Any of those steps can throw, and directory creation is the most likely to. If one does, the handlers are already subscribed and nothing removes them. The next attempt probably subscribes them a second time, so RecordingStarted and the other events fire twice.

I'll move the AddEventHandlers call to just before recorder.Start(). It still runs before Start, so RecordingStarted is not missed, but everything that can throw has already run. The other option is to wrap the setup in a try/catch that removes the handlers again. That adds more code for no benefit over simply reordering. A throw from recorder.Start() itself would still leave handlers attached, and I'll note that. A test should make directory creation fail, then check that no handlers are attached and that a successful retry raises each event exactly once.